The tax invoice print routine in this WIN partial class no longer builds against the current reporting library, and other report forms need the same kind of cleanup. The short `Reports.` type references seem to no longer resolve cleanly. The string-case and connection names it passes are ones the library apparently no longer accepts. The invoice should compile again and print exactly as before: same layout, same proper-cased labels, and the same closing balance. That balance should be read through the connection the library now uses for business data.

The routine builds the invoice on a `HisabSys.Reports.WinTable` named `o` and aliases it as `oTable`. Every cell is declared as `Reports.tDocuTbl`, which relies on the partial namespace `Reports` resolving to `HisabSys.Reports` from wherever this class sits. It proper-cases several labels through `GetCasing(..., eStrngCase.PropCase)`. Those labels are "Tot Items", "Taxable AMT", "Gross Total", and the add, less and adjustment bill descriptions. It also queries `AccLedgerList.NetBalance` twice with `eConnString.CumHisab` to get the closing balance.

The other report files being touched at the same time show what is going on. The library's enum members have been settled on single names. `eWaitWindType` now uses `WaitWind`, `eCellBorder` uses `Bottom` and `Grid`, and `eHoriAlign` uses `Right` and `Center`. The aggregate itemtran queries all move to `eConnString.BussinessOrData`, whether they used `oLib`, `HSAW` or `Main` before. So `PropCase` and `CumHisab` are very likely no longer valid members. The matching casing member is `Proper`. That fits the other file moving from `ProperCase`, though I should confirm in the enum itself. The bare `Reports.` qualifier is probably ambiguous now or binds to a different `Reports`. Spelling out `HisabSys.Reports` everywhere removes that doubt. It does not depend on imports or on which namespace this partial class compiles into.

I could try a project-level import or alias so the short `Reports.` keeps working. That would hide the ambiguity instead of removing it, and it could change name binding in other files. I prefer full qualification. It is verbose, but it is local and mechanical. The constructor line already uses `HisabSys.Reports.WinTable`, so this just makes the whole file consistent. For the enums there is nothing to choose: the file has to use the member names the library defines.

I need to be careful that no behaviour shifts. `GetCasing` is called on `o`, on `oTable`, and directly on the `PagerNo0` and `blank` cells. All of those need `Proper`, and the output should still be proper-cased text. The balance logic stays as it is. It reads once, treats DBNull as no balance, and reads again only when the value is non-zero. Only the connection argument changes, for both reads. The comment above it still says "CumHisab connection". It needs a look so it does not mislead, although I am not forced to touch it to get a build. I also have to confirm that `BussinessOrData` points at the database holding `AccLedgerList`. If it pointed elsewhere the query would quietly return a different balance or none at all. The `eHoriAlign.Center`/`Right` uses in this file are already on names that appear as targets elsewhere, so I leave them and `eCellBorder.top` alone. I should still check `eCellBorder.top` against the enum.

Beyond this file, every other report that uses the old member names or the bare `Reports.` prefix has to move in the same pass. Otherwise the solution still will not build. A project-wide search for `PropCase`, `CumHisab`, `Far`, `Middle`, `BTM` and `eCellBorder.All` should catch the rest.

For verification, the real check is a clean build plus printing one known journal and comparing it with an earlier printout. The caption should still read "TAX INVOICE". The summary labels should come out proper-cased, as in "Tot Items" and "Gross Total", and the adjustment and round-off rows should be unchanged. The closing balance should equal `NetBalance` for the journal's `CrAccID`. A journal whose ledger balance is zero or null should print a zero balance, as it does today.